The adventure-system tests leave much of the scenario engine's gameplay unchecked. The prologue test measures gold relative to whatever value was already there, so it cannot tell whether New game really resets leftover money and story variables. It never checks the opening BGM, the background CG, the `\WAIT` pause, or that the ADV screen actually closes on `\JUMPGUILD`. The script commands that change the game are barely covered: party, resources, items, status, dungeons, weeks, guild events and the timed jump into the week's story event. These need real play-through checks so regressions show up.

Today the prologue test reads the gold value after New game and later asserts `gold + 500`. That passes even if New game leaves gold or chapter variables from an earlier game in place. I want to seed stale state on the title screen first: 12345 gold and `$VAR_01_第１章` set to "3". Then I assert that New game brings them back to 0 and "0", and later that `\ADDRESOURCE` leaves exactly 500. While the first page is up, I also want to check that `bgm_adv` is playing on one of the AudioController's sources and that `Back_Background` shows `cg/bg_guild_hall`. That confirms `\BGM_PLAY`, `\CG` and `\DISP` actually ran.

The `\WAIT(500)` step currently goes through the generic `Next`, which would also pass if the wait were skipped. I'll click directly, assert that the WaitScript's `WaitScriptController.IsWaiting` is true, and then wait for the "You ask" line. For `\JUMPGUILD`, the check `FindObjectOfType<GuildController>() != null` is weak, because the controller may exist while inactive. I'll use a `Guild()` helper that requires `activeInHierarchy`, the same shape as the guild tests use. I'll also assert that `Canvas/AdventureSceneController` is gone.

The interpreter test currently mixes in game commands: an `R_石材` resource bump and a `GetMoneyValue()` condition. It also writes its scenario file by hand inside try/finally. Game commands deserve their own test. So I'll strip those lines and keep the interpreter test to variables, conditions, subroutines and macros. Several tests now need temporary `.snr` files, so a small disposable class that writes the file under `streamingAssetsPath/scripts` and deletes it on dispose is cleaner than repeating try/finally in each one.

The new command test starts from the title with the game list cleared. It hires the character with `hireCharaId` 2 so that `\SETPARTY("ch_alan",1)` has someone to place. It then enters the scenario through `ChangeSceneAdventure`, so the real scene path runs. The test should pin down these details:
- the party contains chara 2;
- gold rises by exactly 1500;
- adding 5000 ore lands on 999, which I read as a cap on that resource;
- the sword is held;
- an ATK entry of +10 exists in `d_addStatusValue`;
- some character carries HP damage;
- dungeon floor 2 is set;
- `\ADDWEEK(2)` leaves the week at 1, which I want recorded explicitly as a no-op rather than left implicit.

The test also covers both condition forms, with and without a space after `if`, and sets flags from `GetWeekValue()` and `GetQuestOrder(201)`. After the click, `\RESETPARTY` should restore the earlier party, and `\JUMPGUILDEVENT(1)` should set `eventReadFlag` on event 1 and add it to `s_EventReading`.

The calendar check that calls `ScriptCheckParser.CheckScriptParser("ev_month02_week1")` directly only proves the label can be found. It doesn't prove the game starts that event. I'll replace it with a test that sets the week to 4 and ends a scenario with `\JUMPGUILD(1)`. It then expects the month to become 2, `week.snr` to be the file being read, and "Spring is here." to be shown. After one more click, it expects the guild to come back at week 2. The last check probably reflects the week advancing again once that event closes; I'll confirm it against the game's date logic before relying on it.

Edge cases worth watching: the temporary script names use a `zz_` prefix so they can't clash with real scenarios. Each test starts from a fresh title run, so leftover flags or party changes don't leak between tests. The waits for "Commands done." and "The month ends." use `Shown(run) ==` exact text, so a half-typed message doesn't satisfy them early.